The append-batch-file post action under OptionPackage.Actions cannot be built from inside the assembly with its option name, batch file path, registry setup marker and installation action. Tests and factory code should be able to create it, with each field set, the same way as the sibling option actions.

The class `AppendBatchFilePostAction` holds `optionName`, `batchFilePath`, `registrySetupOptionMarker` and `installationAction` as fields, and its base is driven by a `PackageElementInfo`, a sequence name, a target string, an order and a reboot flag. Other actions in the namespace (RegisterOptionRunOncePostAction, DeleteBatchFilePostAction) are getting matching internal constructors. So I want one here that accepts the four values and passes the base a setup-typed package element. I make it internal, not public, so only the assembly and test code probably reached through InternalsVisibleTo can build it. That friend setting still needs a look.

For the base call I follow the delete action's pattern. The `ExternalFileManifest` gets `optionName` as its Action and `KrcElementType.Setup` as its type. The sequence is `InstallSequence.Setup`, both as a name and as an int order. The target is `batchFilePath`, with `IgnoreReboot` passed through. I spell out the `global::` names in full to avoid namespace clashes. A test should check that each field is stored, and that the order, sequence name and target path match Setup and the given path.